When a bomb hits something in the bomb blast mission, the reflection explosion is placed by moving the loaded ExplosionMobile prefab asset itself. That changes the asset's stored position, so later loads inherit a stale position. The explosion should appear at the hit object without altering the prefab.

Right now BombBlastMission loads "Prefabs/ExplosionMobile" through Resources.Load and assigns the hit object's position to that loaded object's transform. Only after that does it call Instantiate. The object being moved is the prefab asset, not a scene instance, so the asset's stored position changes, and the spawned copy gets its position only because the asset was moved first. The fix is to instantiate straight from the Resources.Load result, keep the returned copy, and set the position on that copy. The separate Instantiate call then goes away.

An alternative is Instantiate with a position and rotation argument. I am keeping the existing style of setting transform.position afterward, and the AddExplosionForce call still reads its origin from reflectionExplosion.transform.position, which is now the copy at the hit point. A test should check two things: exactly one ExplosionMobile clone appears at the hit object's position, and the prefab's own position is unchanged after the hit.